The search controller in ZenreVex.Common.SearchDialog has no way to receive its items provider, hit policy, folder filter and result limit when it is created. Callers need to build a fully configured controller in one step, so it is never used with these collaborators missing.

SearchController holds readonly fields for searchableItemsProvider, searchHitPolicy and foldersTreeFilter. Because they are readonly, only a constructor or a field initializer can set them, and there is no constructor that takes them, so they probably stay null and any search through them would fail. I am adding a constructor that takes the three collaborators plus an int maxResultsCount. It assigns the fields and sets the MaxResultsCount property. The public setter on MaxResultsCount stays, so the limit can still change later. Other types in the same effort get similar constructors, for example SearchBoxViewModel taking an ISearchBoxObserver. The aim is construction-time injection across the board, not property setters.

Every place that creates a SearchController now has to pass all four arguments. Those call sites still need a look, including any DI registration. I am not adding null checks here. A test should construct the controller with stub collaborators and a limit, run a search, and confirm that the stubs are used and that MaxResultsCount returns the value passed in.